The method that sets global remanence on a data block uses a local named `flag` for the value written to the InitialWarmRestart attribute. The name does not say that it holds the inverse of "retained", so readers can mistake which way the logic runs. Rename it to say what it holds. Behaviour must not change.

Right now the method computes `flag = !retained` because the block attribute InitialWarmRestart means "not retained". It compares that value with the current attribute from `db.GetBlockAttribute` and returns early if they match. It throws NotSupportedException when a failsafe declaration is being switched to retained, and otherwise writes the value with `SetBlockAttribute`. The comment explains the inversion, but at the compare and the write the bare `flag` hides it. A reader could easily assume `flag` means retained and think the early-return test is backwards.

I'll rename the local to `initialWarmRestart`, matching the attribute it mirrors, and use it in the declaration, the early-return comparison and the set call. I'm not removing the local and inlining `!retained` at each site: the local is what makes the no-change check clear. No other files change. The order of the no-change check and the failsafe throw stays as it is. Existing tests on remanence toggling should keep passing. It is worth confirming one test covers the no-op path, where a failsafe block already matches the requested state and the method returns without throwing.